The install-kind enum has two names for the same standalone install, `Standalone` and an alias `Script`. Code that compares or switches on the kind can read as if these were different cases. The alias should go, and `Standalone` should be the only name used, so the update logic is unambiguous.

Right now `ReleaseChannel.InstallKind` defines `Script = Standalone`. The update command checks `kind != ReleaseChannel.InstallKind.Script` to decide whether a package manager owns this copy. When it does, the command prints the manager's own update command instead of updating the copy itself. Because the alias has the same value, the check behaves the same as comparing to `Standalone`. Still, a reader could think a fourth, script-managed kind exists. The doc comment on `Describe` also says "including Script". I'm dropping the alias rather than `Standalone` because `Standalone` is the declared member and its summary already says fenrefen manages it.

In this file, both the comparison and the `Describe` comment change to `Standalone`. Behaviour stays the same, since the numeric value is unchanged. Other references to `Script` elsewhere in the project will stop compiling and probably need the same rename, so I still have to check for them. A test should confirm that a standalone kind takes the self-update path and that something like `DotnetTool` prints its manager command.